In the gauge's `OnBrushChanged` handler, the old and new brush values are held in locals named `old` and `@new`. The verbatim-identifier form `@new` is unusual and awkward to read. Because it appears on every branch of the property switch, it clutters the method. The locals should have clear, descriptive names. Behaviour must stay exactly the same: the same user brush fields get stored, and brushes still refresh when a brush is cleared.

`OnBrushChanged` casts `oldValue` and `newValue` to `Brush` and stores them in `old` and `@new`. When `_ignoreBrushChanged` is false, it switches on `propertyName` and copies the new brush into the matching user field: `_userNeedleBrush`, `_userNeedleOutline`, `_userBackingBrush`, `_userBackingOutline`, `_userScaleBrush`, `_userScaleOutline`, `_userTickBrush` or `_userMinorTickBrush`. Then, if the new brush is null, it calls `UpdateBrushes`. The `@new` spelling is only needed because `new` is a keyword. Naming the pair `oldBrush` and `newBrush` avoids the escape and says what the values are.

This is a pure rename confined to this method. I won't restructure the switch or touch the null check, so every occurrence has to change consistently, including the `newBrush == null` test. I also need to check the rest of the method body for any further uses of `old` or `@new`, since a missed one would fail to compile or silently bind to something else. No other file should need edits. A test needs to confirm that setting each brush property still populates its user field, and that setting one to null still triggers `UpdateBrushes`.